Some comments in the hangar boss obstacle-spawning code are wrong. One says the final reschedule only happens while the player is pushed back. Another, about side lanes, sits over the middle-lane branch. Both should match what the code actually does, so readers aren't misled.

At the end of the spawn routine, spawnNewObstacle is invoked again after spawnTimer. The comment there claims this point is reached only while the player is pushed back. That is not the whole story: execution also falls through to it when the boss has not yet moved 30 units along z. Every branch inside the block above reschedules itself. I'll reword the comment to name both fall-through cases.

In the moving-obstacle spawn, the note "only the small spawn animation is used" sits on the randomMoveSpawnPos == 1 branch. That branch is the middle lane, and it picks a random animation. The side-lane else branch is the one that always sets "spawn_small" and calls resetAnim. So I'll move that comment into the else branch. In its place, the middle-lane branch gets a comment describing the random choice. That comment also records that Random.Range(0, 4) with integer bounds yields 0 to 3, so the last branch in that chain is never reached. I'll state that as a fact for readers and leave the logic untouched here. Nothing in behaviour changes, so there is nothing new for a test to pin down.